The constructor that sets up the sheet and named-reference providers renames items through a runtime cast to the key-change interface. This hides whether renaming is actually supported, and a mismatch would only show up when a rename runs. Renaming should use the item interfaces directly, so the compiler checks it.

Right now the rename callbacks for `_sheets` and `_namedReferences` cast each `IStaticCalcSheet` or `IStaticCalcNamedReference` to `ISupportsKeyChange<string>` before calling `ChangeKey`. If an item ever failed to implement that interface, the error would be an `InvalidCastException` during a rename, not a build error. I believe both item interfaces already expose `ChangeKey(string)`, probably by extending `ISupportsKeyChange<string>`. If so, the casts are redundant and just noise. I still need to confirm that in their declarations. If it turns out not to hold, the build will fail here, which is the signal I want.

The fix is to call `ChangeKey` straight on the typed lambda parameter. I'm not adding another cast or a type check, because either would keep the check at runtime. The factory lambdas, the `OrdinalIgnoreCase` comparers and `_watcher` stay as they are. Existing tests that rename a sheet and a named reference should still pass, and they should show the item is then found under its new key, case-insensitively.